The agreement query DTO shows type 70 (driver check-in agreement) as a raw number instead of its label, so the lists and filters fall out of step with the edit screen. Its publish date also disappears after serialization. The sibling agreement DTO and the user-log type labels have similar gaps, and all of them should be consistent.

This DTO's AGREEMENT_TYPE ConvertValue lists types 10 through 60 but not 70, so a driver check-in agreement shows up unlabelled here. Another agreement DTO stops at 50 and misses both 60 and 70. The edit DTO is probably the reference list. Separately, PUBLISH_DATE carries [DTOQuery] but not [DataMember]. If the class is serialized as a data contract, as its neighbours probably are, the date is dropped. In the user-log DTO, TYPE_PSC uses a semicolon between 40 and 50, so a comma split leaves "40:删除;50:修改邮箱密码" as a single entry.

Attribute arguments have to be constants. I could move the list into a shared const, but I will keep the literal strings, each exactly matching the edit DTO's string with the same order and separators. The tests should pin this down: the ConvertValue strings must be equal across the edit, query and record DTOs. PUBLISH_DATE must round-trip on the query DTO. Parsing the log types by comma and colon must give separate entries for 40 and 50.